Several names in the deployment wizard pages and their deployers no longer match what the code does, and some are misspelled. A method called "default colours" only hides the log button. The cancellation source, the verbosity parameter and the cancel-helper's return flag have vague or misleading names. The deployer's main sync step has a jokey name, and some locals are misspelled or numbered. Readers have to work out behaviour that the names should state. I want these names, and any comments that mention them, to describe what the code does, with no change in behaviour.

In the web deploy page, DeployWithResults hides the wizard buttons and calls DefaultColours. It clears the dump file, calls CleanUpPreviousTask, creates a fresh CancellationTokenSource in cancelTokenGen, and passes its token and readingsVerbosity to packageDeployer.Deploy. DefaultColours does nothing with colours. It queues a Normal-priority dispatcher call that sets logButton to Hidden. CleanUpPreviousTask keeps a flag called hadOutstandingCancellation. The flag is true when the source has not yet been cancelled, and in that case the method cancels it, disposes it and clears IsDeploying. The comment already warns that the first deployment returns true even though nothing was running. So "outstanding" misleads. The flag really means "this call did the cancelling". The extract-files page copies all of this, and there the flag is the even vaguer returnValue.

The fix is to rename, not to change behaviour. DefaultColours becomes HideLogButton, cancelTokenGen becomes cancellationSource, readingsVerbosity becomes verbosity, and both pages' flags become cancelledNow. I considered making CleanUpPreviousTask return false on the first run, or giving DefaultColours a real colour-resetting job. Either would change behaviour that callers may already depend on, and that is not what I want. The return value keeps its present meaning, and the new name and the existing comment together explain it. I use the same names in both pages so the two stay easy to compare.

The same sweep covers nearby names that are just as unclear. In the deployer, BlastOff becomes SyncToSite. In the site list, avalaibleSites is misspelled. In the params builder there is params1. In the file wrapper, filesEstension is misspelled, and locatedZip holds whatever extension is asked for, not only zips. That last one becomes locatedFile.

Comments have to change too, or they will point at names that no longer exist. The ExtractFilesPage continuation explains its ContextIdle ordering against "the Normal-priority callback queued by DefaultColours". The NetVersion.None doc and the UpdateNetClassicParameters summary both mention BlastOff. DeployWithResults is internal, so renaming its parameter could break any caller that passes it as a named argument. I still need to check the call sites for that. The other renames are private fields, private methods or locals, so the compiler will catch any reference I miss. I should also check that no XAML or reflection refers to these members by string.

No test should need to change, because behaviour stays the same. The build passing is the main check. A test worth keeping or adding would pin down that CleanUpPreviousTask returns true on its first call and that a new deployment gets a token that is not cancelled. It should also confirm that the log button is hidden before a run and shown again after it ends, since the dispatcher ordering comment relies on that.